The legacy test scene's intro camera is set to loop, so it travels back from its last waypoint to the first before handing control to the main camera. The intro should run once through its waypoints and hand over at the last one, the way a one-shot intro is normally used.

In the scene setup, a second camera gets an Introcam with four waypoints, waypointRadius set to 0, and loop set to true. The comment says the camera starts at its first waypoint and loops back to it, where it hands over. That makes the scene exercise only the looping path, with the handover at the start point. I want it to cover the plain non-looping intro: drop the loop assignment, leave the field at its default, and reword the comment so it says the handover happens at the last waypoint. I'm assuming the default is false. That still needs checking in Introcam, and if it isn't false I should set it explicitly instead.

Keeping waypointRadius at 0 matters because each waypoint, including the final one at (0, 4, -10), must be reached exactly, so the handover position is deterministic. Other files do not change. Any test that expects the intro to finish back at (0, 2, -10) probably needs to expect (0, 4, -10) instead. A test should check that the main camera takes over when the intro reaches that last waypoint, and that the intro does not go back to its first waypoint first.